Each test class carries its own copy of the same helpers for reading private fields of the forms and running queries against the data service, and the copies have drifted apart. Some walk base classes and some do not, and their names and temporary table aliases differ. I want one shared set that all test classes use, so they behave the same.

In ClientesTests, `Campo<T>` looks up a field only on the object's own type, using `Todos` (public, non-public, instance). `Ler` opens a `Recordset` through `OpenService` with alias "T" on base "GERAL". The other test classes carry near-duplicates. One calls it `Abrir` with alias "#temp" and a base parameter. VendaRapidaTests already walks base types. A shared static class `Teste`, imported with `using static`, gives them one `Campo` that walks base classes and one `Ler` that opens as "#temp" with "GERAL" as the default base. So I drop the local copies here and add the import.

I keep the local `Chamar(object, Type, string, params object[])`, because callers here pass the declaring type explicitly. Its shape differs from the shared `Chamar`, and a method declared in the class probably takes precedence in name lookup, but I should confirm the calls still bind to it. `Todos` stays for it.

Fields declared on the object's own type behave as before. A private field only on a base class is now found instead of failing. The alias changing from "T" to "#temp" probably does not matter to the queries, but it needs a look. The existing client tests should still pass unchanged.